The shared string, core and language-service types have been renamed to a V3s prefix across the project, but the common string and extension helpers still refer to the old Dravotro-named types and an old namespace import, so this code no longer lines up with the rest of the codebase. The helpers should work with the renamed types while keeping their existing method names, so callers such as ToDravotroCiString and GetLs do not have to change. Separately, callers that just want a readable truncated string should be able to call Ellipsis without choosing a length each time.

Right now this file holds small extension helpers. NullToEmpty turns a null case-sensitive or case-insensitive string into that type's Empty value. A private generic ToDravotroString picks which of the two string types to build by comparing typeof(TStr). ToDravotroCiString and ToDravotroCsString are thin public wrappers over it. A change-count check asks the core's ScopeTreeManager for a file handler, and GetLs asks the core's Lang object for the language service of an HdlLanguageType. All of these name DravotroCsString, DravotroCiString, DravotroString, DravotroCore and DravotroLanguageService, and the file imports DravotroCommon for them.

Those types now go by V3sCsString, V3sCiString, V3sString, V3sCore and V3sLanguageService, so the fix here is to point every reference at the new names. The V3s types should resolve through the namespaces the file already imports, which would make the DravotroCommon import unnecessary. I still need to confirm that once it is gone. I could add using-aliases that map the old names onto the new ones, but that would hide the rename and leave two spellings in use. I could also rename the public methods to match, but ToDravotroCiString, ToDravotroCsString and GetLs are called all over the project. Keeping their names and changing only their signatures keeps this step contained. DravotroFileHandler and the DravotroCommonExtension class keep their names, because they are not among the renamed types.

Edge cases. ToDravotroString relies on there being exactly two subclasses. The generic constraint becomes V3sString, and anything that is not V3sCsString falls into the V3sCiString branch. If a third subclass ever appeared, the `as TStr` cast would quietly return null. For now the comment's assumption still holds, and both callers pass one of the two concrete types. NullToEmpty has to keep returning the matching type's Empty, not a shared base value. GetLs passes straight through to V3sCore.Lang.GetLanguageService, which returns the registered VHDL or Verilog service and null for any other language value. The service can also be null if it has not registered yet.

For Ellipsis I am making maxChars optional with a default of 80. Existing callers pass a value, so they keep their behaviour. The comparison stays strictly greater-than: a string of exactly maxChars characters is left alone, and a null or empty string passes through. I still need to check that no other Ellipsis overload taking just a string would become ambiguous with the new default.

Other files have to move to the new names at the same time, for example the VHDL use-clause symbol and the naming-tuple types. Tests should pin down a few things. NullToEmpty(null) should return the correct Empty for each string type. ToDravotroCiString and ToDravotroCsString should return instances of V3sCiString and V3sCsString respectively. Ellipsis with no length should truncate a string longer than 80 characters and leave one of exactly 80 untouched. GetLs should return the registered VHDL service for HdlLanguageType.Vhdl.